The settings handlers describe their "can the user edit this?" flag inconsistently: policyControlled in some, isPolicy for the download path, unnamed for DPI. Callers have to remember which polarity each uses. Every getter should report one consistently named flag that is true when the user may change the setting and false when policy locks it.

Today GetAutoUpdateSetting returns (enabled, policyControlled) and simply forwards GetSetting() from the generic handler. Its doc and comment say true means policy controls the setting and it is read-only. The sibling handlers (CEIP, SSO, download path, DPI) each repeat or vary this, so the naming has drifted. I want a single positive name, isModifiable, that means "user-configurable". A UI binds that directly to an enabled state without negating anything. I am renaming the tuple element and rewriting the doc and comment here, and doing the same in the generic GetSetting interface and the other handler interfaces so the whole family agrees.

The polarity flips, so renaming alone is not enough. The base GetSetting implementation has to return the inverted boolean, and every caller that read policyControlled or isPolicy needs a look so it does not silently invert its meaning. A test should pin that a policy-controlled Auto Update setting returns isModifiable false and a user-configured one returns true.